When I type a home id into the filter popup and press OK, the filter does not keep only that home's frames; frames from other homes can still show. Typed home ids should mean "show only these", while untouched home-id filters keep their existing show or hide mode.

FillTo copies the popup's fields into the FilterObject: headers, speeds, sources and so on. It probably also writes the home-id patterns into FilterHomeId further down. It never touches IsDisplayHomeId, though. If that flag is false, newly typed ids are applied in hide mode, which is the opposite of what the user means. I can't just force the flag to true, because a filter whose home ids were set to hide elsewhere would flip to show whenever the popup is confirmed.

So I compare the popup's HomeId text with FormatPatterns(filterObject.FilterHomeId, "") before FilterHomeId is overwritten. If the text differs, the user edited the ids and IsDisplayHomeId becomes true. If it matches, the flag stays as it was, and a flag that is already true stays true. Clearing the text also counts as an edit. That is probably harmless when no ids remain, but it needs a look. The existing source-filter test should also set HomeId to HomeB. With the source and payload filters it then expects only line 3 instead of 2 and 3.